When reading users from the directory fails, the reader quietly treats the source as empty. Every filtered login then comes back as "new" instead of the call failing. That can trigger bogus new-user processing. The call should fail visibly after logging the error.

Right now the catch block around the user read in the SPS2007Reader logic logs through Log.DebugWrite, including the read method from Options.OptionReadFromAD. It then sets usersSource to an empty sequence. Later the "only new users" filtering runs against that empty source, so every filtered login is reported as new. An outage or a bad read ends up looking exactly like a directory with no known users. That is the dangerous case. I'll keep the log call and rethrow with a bare throw, so the stack trace is preserved and callers see the real failure.

The empty or unreadable entities-file path stays as it is. When FromFile returns null, a null Entity, or zero entities, it still returns Enumerable.Empty, which is a separate and deliberate behaviour. I'll only reword its comment, which currently says the failure path treats every user as new. Callers probably need checking for whether they handle the exception. A test should make the underlying read throw and assert that the exception propagates instead of every login coming back as new.